On the character creation screen, the first character's vitality label still reads "Vitality:" in English. The rest of the screen is in French, including "Disponible:" for the pool points. The label should read "Vitalité:" so that the interface stays in one language throughout.

In GUI_CharacterCreation_VitalityPlus, the switch on characterIndex builds several label texts with string.Format. For case 0, UICharacterCreation0VitalityLabel gets "[77FF00]Vitality: [FFFFFF]{0}", while the pool label next to it already says "Disponible:". HP and MP are short enough to work in both languages. Only the vitality word was left untranslated, so I change that one literal to "Vitalité:". I keep the NGUI colour codes, the placeholder and the argument exactly as they are.

The word is written with an accented character, so the source file has to be saved in an encoding Unity reads correctly, probably UTF-8, and the label's font needs to include "é". The other cases in the switch probably build the same strings for characters 1 and onward. I still need to check them and make the same change wherever "Vitality:" appears, along with the matching minus-button handler. A test should press the vitality plus button for character 0 and assert that the label text starts with "[77FF00]Vitalité: ".